Callers across the survey chart forms have to cast what they get back from survey line cloning, raw ADP data, gradation data and merged viewer images to the types they already know those are. The casts are noisy and fail only at run time. These members should expose their real types so callers need no casts.

In this vertical-velocity chart, oldline is set from (FSurveyLine)surveyLine.Clone() in three places. Two are line switches, where the old handler is detached from OnVerticalDataChange. The third is a reset path that also sets isX, isY and isColor. Clone probably returns object today, the way ICloneable's does, so every caller has to downcast. Once the line type's Clone returns FSurveyLine directly, the cast here is redundant, and I can simply drop it. I don't want a helper or a wrapper, because the fix belongs with the member's return type, not with each form.

The other forms get the same treatment. Their Clone casts go, and so do the casts on OriADPData, GradationData's MinColor and MaxColor, MergeViewer and CurSingleData, which probably means those members are being retyped too. ADPInfo's own Clone still appears to return object, so the outer cast on the cloned ensemble stays. Behaviour should not change. oldline must still be an independent copy taken before the new line is assigned, and the handlers must still be detached. A check should confirm that the whole solution builds without the casts and that the old line's FileName is still preserved after a line switch.